Loading models into the generic view has several faults. A link that was shown once and then cleared cannot be loaded again, and when two links are opened quickly, both models end up in the scene. A broken OBJ or EOX file never reports its error: it either runs on into the layout code or stops silently. Models placed far from the origin are not centred properly. Also, when live building is off, hidden EOX parts are not moved. Wanted: only the last link's model stays, errors reach the caller, and models centre correctly.

Right now `Load` skips a link when it equals `_currFilePath`. That field is set just before the callback is called, but `Clear` never resets it. So after table.eox has loaded and the view is cleared for another link, asking for table.eox again returns (null, false) and leaves the view empty. Both completion callbacks also set `_currFilePath` and call `Focus` whenever there is no exception, even when the inner load reported `loaded` as false. That ties the remembered link to something that may never have been built.

The quick-succession problem comes from nothing tying a finished load to the request that started it. `LoadObjRemote` and `LoadEoxRemote` wait on the cache service. `LoadObj` and `LoadEox` then build over several frames. Every one of them parents its result under this controller no matter what happened in the meantime. I could try to cancel running coroutines, but the cache callbacks and the OBJ loader's coroutine are not mine to stop. A generation counter is simpler. `Clear` increments `_loadCount`, and each stage captures it at the start. After each wait (the cache reply, the OBJ loader's callback, and each yield inside `LoadEox`) the stage compares the captured value with the current one. On a mismatch it destroys anything partly built and reports (null, false). I'm relying on the intent flow calling `Clear` before each new `Load`, which I should confirm. The outer callbacks then have to stop on `!b` so a dropped load does not set the current link or focus.

`LoadObj` ignores `err` entirely, so a failed parse falls through into the bounds code. It should pass the error to `cb` and return. `LoadEox` has a worse gap. A C# iterator cannot yield inside a try with a catch, so an exception from `CreatEoxObjects` or from building a part, such as an unknown material ID, escapes the coroutine and `cb` is never called. I'll wrap the object list creation and the body of each iteration in their own try blocks, keeping the yield outside them. On failure I destroy the parent, clear `_children` in the per-part case (the parts already recorded now point at destroyed objects), and report the error.

The centring is wrong because `new Bounds()` sits at the origin with zero size, so every `Encapsulate` drags the origin in. For a model at (10..12, 0, 10..12), that pulls the centre well off. I'll seed the bounds from the first renderer: `GetComponentInChildren<Renderer>` for OBJ, and a `hasBounds` flag for EOX. An empty model keeps the default bounds. Separately, when ShowLiveBuilding is off, the parent is inactive during the translation loop. `GetComponentsInChildren<Renderer>()` without `includeInactive` then returns nothing and no part gets shifted, so that call needs `true`.

Doc comments on `Load`, `LoadObj`, `LoadEox` and `Clear` should describe the new outcomes: dropped loads, reported errors, and `Clear` forgetting the shown link. The comment about the default bounds leaning toward the origin goes away.

Tests should pin down four things. Loading table.eox, then a missing OBJ, then table.eox again ends with table.eox shown. Two back-to-back links leave only the second model, "lamp", under the generic root. OBJ and EOX models placed away from the origin end up with their renderer centre on the generic transform in x and z. A malformed OBJ, an EOX with a bad part, and an EOX naming an undefined material each complete the callback with a non-null error.